ChallengeWindow no longer builds against the current enum definitions. It uses PrizeType.DIAMOND for the world-boss auto-fight cost check and UnlockType.None to end the unlock-animation chain. Both need to use the current members, so the challenge screen compiles and behaves as before.

Right now the auto-fight path reads AutoFightWorldBossCost and passes it to CheckCurrency under PrizeType.DIAMOND, with the third argument true. UnlockView plays one unlock per pass and keeps looping while currentUnlock differs from UnlockType.None. Other screens are being moved to the same naming. OpenChestsWindow and ActivityCrystalDraw now check PrizeType.Crystal, and elsewhere GOLD becomes Gold. So these members are probably gone from the enums, and this file simply fails to compile.

I remap each one by meaning rather than by spelling. The premium currency becomes Crystal, as the sibling screens do. The "no pending unlock" sentinel becomes UnlockType.Null. I need to confirm Null is really what PullReadyUnlock returns when nothing is pending. If it is not, the chained unlock effects never stop or stop early. The nearby comment still says None, which is worth a look. I should also check that the world-boss cost is really meant to be charged in Crystal.

A test should cover three cases. With too little Crystal, auto-fight returns early. With several pending unlocks, they play in sequence. The chain ends at the sentinel.